AvailableBW cannot be restarted. A second Start on the same instance throws, because a Thread can be started only once. It also crashes its worker thread if it is started before anyone subscribes. A tool should be stoppable and restartable, and it should run quietly with no listeners.

As things stand, AvailableBW.Start calls m_toolThread.Start() on one thread object every time. The comment there admits that a second Start on the same instance throws, so stop-then-start fails. MeasureFunc raises DataReadyEvent directly, and with no subscriber that throws NullReferenceException on the worker thread. That forces callers to subscribe before starting. I'll build a fresh Thread over MeasureFunc inside Start, so each run gets its own thread. I'll also give DataReadyEvent an empty delegate as its initializer, so raising it never hits null. A null check at each raise site would also work, but the initializer covers every raise point at once. The ordering comment on the raise is then obsolete.

AvailableCPU and SerialPortReader have the same single-thread problem, and AvailableBW3 has the same unsubscribed-event problem. They should get the same treatment. A test should start AvailableBW with no subscriber, stop it, subscribe, start again and receive 5.38. It should do the same for AvailableCPU and check that SerialPortReader restarts. Stop's behaviour on an already finished thread still needs a look.